In FreeStreamsParser.GetEventLinks, a local list has the same name as the static eventLinks field. The code only works because the last line writes to the field through the class name, which is easy to misread or break. The method should read plainly while behaving exactly as it does now.

Right now GetEventLinks declares a local eventLinks list and fills it with one TreeViewItemModel per anchor in the row. Then it appends that list to the static field through FreeStreamsParser.eventLinks. A comment explains the shadowing, which is itself the warning sign. If someone later drops the class qualifier, the last line would bind to the local list, and the code would stop compiling because a list of lists cannot be added to a List<TreeViewItemModel>. I want a rename, not a rewrite, so I'll call the local rowLinks. That describes what it is, one row's links, and it lets the last line use the bare field name without ambiguity.

With the shadowing gone, the comment can go too. I'm keeping the note that a row with no anchors still appends an empty list, because other code probably relies on list positions matching row indices. Behaviour should not change. A test should check that every row, including one with no anchors, adds exactly one inner list in order.